The boat service no longer builds. It reaches the database through the injected connection object, but it asks that object for user, boat and port collections under names the connection does not provide. Until this is fixed, nothing that depends on the service compiles: updating a boat's crew and owner, and fetching a boat with its owner, users and port, are both unavailable. The service should use the collections the connection actually offers. Boat updates and boat lookups should behave exactly as before, and no other code that relies on the connection should be affected.

The service gets a MongoDbConnection through its constructor and keeps it as _mongoDbContext. Both of its methods read through members called DbUsers, DbBoats and DbPorts. UpdateActiveBoatAsync works in steps. It finds users who are neither the owner nor among the incoming comma-separated user ids and strips the boat from them, deactivating any who are left with no boats. It adds the boat to each incoming user and reactivates them. If OwnerId changed, it promotes the new contact owner and demotes the old one to crew. It activates the updating user. Last, it calls FindOneAndReplaceAsync on the boat document and returns the result. GetBoatWithOwner loads the boat, active users whose BoatID contains the boat id, the owner, and ports whose PortId equals the boat's Region.

The logic is not the problem. The member names are. The connection type probably exposes the user collection as _usersCollection, the boat collection as boatmodel and the ports as Ports, not the Db-prefixed names this file expects. Every access through DbUsers, DbBoats or DbPorts fails to compile. I still need to open MongoDbConnection to confirm those three names and their element types. The lambdas here use UserModels fields (UserId, BoatID, IsActive, Id), BoatModel's _Id, and Port's PortId, so each collection has to be typed to match.

The code points to two fixes. One is to add DbUsers, DbBoats and DbPorts properties to the connection that forward to the existing collections. The other is to rename the connection's members. Either one edits a shared type that other services probably use, and the alias route leaves two names for the same collection. I would rather change the consumer. I point each access in this file at the names the connection already has. That touches only this service, and it keeps behavior identical because only the receiver of each Find, ReplaceOneAsync, FindOneAndReplaceAsync and AsQueryable call changes. The _usersCollection and boatmodel names are odd, but I take them as they are. Renaming them is a separate decision.

Edge cases should come out unchanged, and I want to keep them that way. The incoming ids are trimmed after splitting on commas. A null user from FirstOrDefaultAsync is skipped at every step. The owner-change branch runs only when existingBoat.OwnerId differs from the new owner. The promotion and demotion still write RoleId as a comma-joined list and set IsAdmin to 0 for the old owner. GetBoatWithOwner still returns null when no boat matches the parsed ObjectId. FindOneAndReplaceAsync with default options returns the document as it was before the replace. That matches the interface's promise to return the boat as it was before.

Other work follows from this. I need to search the rest of the project for any remaining DbUsers, DbBoats or DbPorts references, and fix them the same way or confirm they target a different type. I also need to confirm that the model types this file relies on (BoatModel, UserModels, Port, BoatWithOwnerDto) live where its using directives expect. The IBoatService interface declares UpdateActiveBoatAsync, GetBoatWithOwner and GenerateUniqueBoatId, so this partial class has to keep matching those signatures.

Tests should run against a disposable database. For updates, they should check several things: a user dropped from UsersId loses the boat id and becomes inactive once they have no boats; a newly listed user gains the boat and is activated; a changed OwnerId promotes the new owner and demotes the old one with IsAdmin set to 0; and the return value is the boat as it was before the replace. For lookups, they should check that an unknown id returns null, and that a known id returns only active users holding that boat, the owner's details, and the port whose PortId equals the boat's Region.